The repository for invoiced items under GalraRo.Venda.Repositorios no longer compiles. The transaction attributes on its read methods and the product subquery in the lookup by list number and product reference now bind to names inside the GalraRo namespace tree, not to the Spring transaction attribute and the product entity they are meant to use. Nothing that references this assembly can build or be tested until that is fixed. The wanted result is a file that compiles with the same behaviour as before: the same read-uncommitted isolation on each method, and the same queries.

The class ItemFaturadoRepository sits in namespace GalraRo.Venda.Repositorios. Each of its query methods carries the Spring.Transaction.Interceptor.Transaction attribute with IsolationLevel.ReadUncommitted. These methods are ObterNumeroCargaMontadaProduto, ObterPeloNumeroListaProduto, ObterPorItemPedido, ObterPorNumeroLista, ObterItemFaturadoParaAtualizacaoCarga and ObterUltimoNumeroLista. ObterPeloNumeroListaProduto also builds a QueryOver subquery over Produto, matching the product reference and joining on itemFaturadoAlias.CodigoProduto.

The cause is how C# looks up names. Inside a namespace under GalraRo, the compiler resolves an unqualified leading name by walking out through the enclosing namespaces first. GalraRo.Spring exists, since GalraRo.Spring.Data.NHibernate is used elsewhere, so "Spring.Transaction..." is looked up under GalraRo.Spring and fails. Produto has the same problem. GalraRo.Produto is a namespace (GalraRo.Produto.Contratos is imported in the orcamento repository), and a namespace member of an enclosing namespace is found before a type brought in by a using directive. So Produto now means the namespace and not the entity in GalraRo.Entidades.Produto. The using for GalraRo.Data.Entity probably no longer resolves or is no longer needed here. I still need to confirm nothing in the file depends on it.

For the attribute, the most direct fix is to anchor it with global::Spring.Transaction.Interceptor.Transaction. That leaves no doubt about which Spring is meant. The contas a pagar repository gets the same treatment through a global:: using directive. I could add a using for global::Spring.Transaction.Interceptor and shorten the attributes to Transaction, but I keep the fully written form. The file already writes the attribute out in full, and the short name Transaction might clash with other types, such as NHibernate's. For the entity I write Entidades.Produto.Produto. Entidades resolves from inside GalraRo to GalraRo.Entidades, so the entity is reached without renaming the existing using. An alias would also work, but it adds a name used only once.

Nothing about behaviour should move. The isolation level stays ReadUncommitted on every method, and the subquery still filters on Referencia and Codigo and selects a constant. Edge cases are about lookup only. Any other unqualified Spring or Produto in this file would break the same way, so I go through the whole file, not just the attribute lines. The other repositories in the assembly probably need the same qualification. Some of that is already underway in the contas a pagar file, where Repositorios.* references become GalraRo.Repositorios.*.

Tests should pin down two things. First, the assembly builds and its NHibernate mappings load. The mappings test that exports the schema over the GalraRo assembly on the PostgreSQL setup covers that, because it cannot run unless this file compiles. Second, it would help to check by reflection that each of these repository methods still carries the Spring Transaction attribute with ReadUncommitted. That way a later lookup change cannot silently drop the isolation setting.